Instantiating the LOD0 and LOD1 instrument models in ModularRobot wraps each call in an explicit (GameObject) cast that does nothing. This is noise the IDE or analyzers flag, and it makes the code harder to read. The instrument setup should read cleanly and behave exactly as it does now.

ModularRobot takes child 0 and child 1 of instrumentPrefab and instantiates each one under the matching robot animator transform: robotAnimatorLOD0 for LOD0 and robotAnimatorLOD1 for LOD1. It passes false as the third argument, so world position is not kept. Each result is cast to GameObject. The argument is already a GameObject, so the generic Instantiate overload returns a GameObject and the cast is redundant. The cast is probably a leftover from the older non-generic Object-returning API. I'm dropping the casts and keeping the same arguments, so the parent, the worldPositionStays flag and the child indices stay as they are.

There is no change in behavior and no edge case to worry about. If either child index is missing, GetChild fails the same way as before. A test that loads an instrument and checks that both LOD objects sit under their animators is enough.